The headless player always boots into the game's normal start flow, so there is no way to open a different scene such as the stage editor from the command line, the way Unity's editor plays whichever scene is open. The "wait" command also runs game time as fast as the CPU allows. Because some of the game's waits count real time, popups that time themselves by the wall clock can stall or behave differently than they do on a device. Finally, the screen dump leaves out what TextMeshPro input fields contain and which sprites sprite renderers show, which makes editor-like screens hard to read.

Right now Program.Main finds the project root, reads `--server` and `--data`, sets GAME_SERVER_STATUS_URL and calls Boot, which starts the game's usual boot. There is no way to name a different starting scene. The stage editor is its own scene that boots itself, so in the editor you play it by opening it. Here I want a `--scene <name>` option that does the same. When it is given, I call a separate BootScene instead of Boot. BootScene resets Host with the Resources, StreamingAssets and persistent data paths, supplies the scenes, loads the named scene through SceneManager.LoadScene, and steps once. Boot stays the default.

The "wait" command currently calls Host.RunSeconds, which steps frames back to back. Game time then races ahead of the wall clock. BPUtillity.SleepEndEvent and similar waits compare against real time, so the goal, result and add-move popups may not have finished their waits after the game seconds have passed. The new tests handle this with their own RunPaced helpers, which step no faster than a Stopwatch. I could make Host.RunSeconds itself paced, but tests probably rely on it being fast for long stretches that don't touch DateTime. So I keep the pacing local to the interactive command.

For the command I add a Wait method. It computes an end time from Time.unscaledTime and steps until that time is reached. After each step, if unscaled time is ahead of a process-wide Stopwatch, it sleeps the difference. Using unscaledTime avoids trouble with a paused or scaled timeScale. The stopwatch is static and starts at class load, so time spent before the first wait, such as booting or reading stdin, counts as time already elapsed. Game time can lag the clock but never leads it, and a wait after a long idle runs at full speed until it catches up, which is fine. A wait of zero or a negative number steps nothing. Casting to int milliseconds truncates sub-millisecond amounts, so a step may sleep 0 ms and the loop will simply catch up on the next frame.

Show currently appends only UnityEngine.UI.Text labels. The stage editor uses TMP_InputField entries and places tiles as SpriteRenderers. I append each input field's text in square brackets and each non-null sprite's name in angle brackets. Null sprites are skipped so empty renderers don't produce noise. These markers have to stay distinct from the quoted labels so that anything parsing the dump isn't confused.

To test this, I would boot with `--scene StageEditor` and check that the active scene is that one and that Show lists its input fields. A test of Wait should check that a few seconds of waiting takes at least that long on the wall clock and advances unscaledTime by at least the requested amount. One more test should show an object with a sprite renderer rendering its sprite's name. Whether the scene name passes through Scenes.Supply correctly still needs a look.